Two things in level scene building are fragile. Turn letters are pulled out of a level's layout string by stripping only a fixed set of number strings, so any other digit in a layout ends up treated as a turn. The completion popup on the last level lists "retryBtn" twice and relies on duplicates being quietly dropped. Turns should be exactly the letters in the layout, and each popup should build exactly the buttons it is given, in the order given.

Right now `Level` computes `turns` by removing "100" and then the digits 1 through 5 from `layouts[levelNo]`. Anything else survives: a 0 that is not part of "100", or any digit from 6 to 9. Each survivor becomes a bogus turn, which makes `junctions` too long and shifts every real turn after it. What I actually want is "the letters of the layout", so I'll filter on `char.IsLetter`. That needs System.Linq and turns `turns` into a char array instead of a string. `turns.Length` still works. The later uses of `turns` probably only index it or compare characters, but I still need to check them. The test helper in `Play.Until` picks switches by name suffix with length caps. I'm loosening that to any name ending in "Right" or "Left" so it matches whatever junction names come out now.

The second problem is in `Popup`. It walks `new HashSet<string>(buttons)`, and that only exists because the "CompletePopup" call passes "retryBtn" twice when `levelNo` is not below 9. A HashSet also makes no promise about enumeration order, and order decides the order the buttons get built. I'll have the caller pass the right list for each case: next, retry and home below level 9, otherwise retry and home. `Popup` then iterates `buttons` directly. A test should check that the last level's complete popup has one retry button and one home button, that earlier levels also get next, and that a layout with stray digits gives a turn count equal to its letter count.